When a URL written without a scheme, such as a bare host with a path, gets turned into a hyperlink, the text ends up wrapped in a link that has no NavigateUri and no click handler, so nothing happens when it is clicked. Such addresses should produce working links, just as full absolute URLs do.

Right now the code builds the Hyperlink, and its constructor wraps the matched range in place. After that it sets NavigateUri with new Uri(hyperlinkText). That constructor expects an absolute address, so it throws when the text has no scheme. The catch only writes the exception to debug output. By that point the range is already wrapped, and the later steps never run, so neither TargetName nor the click handler gets set. The result is a dead link. I want to pass UriKind.RelativeOrAbsolute instead, which keeps schemeless text as a relative Uri and lets the rest of the block run. The other option is to build the Uri before creating the Hyperlink, but that would silently skip these addresses, and they should still become links.

The comment above the try also has to change, since it describes the old failure. I should look at the click handler to see how it copes with a relative NavigateUri, because it probably needs an absolute address to navigate. A test should check that a bare host with a path comes out with NavigateUri set and the handler attached. It should also check that absolute URLs behave as before.